Building a document child from an attachment fails when the attachment has no read-only file extension and its display name does not contain the regular extension. In that case the display name should stay as it is, so attachments without a read-only extension still load.

Today `mDisplayFileName` is set with one conditional. If `DisplayFileName` does not contain `Extension`, the code calls `DisplayFileName.Replace(ReadOnlyFileExtension, Extension)`. Otherwise it keeps the display name. The comment describes the intended case: "spec.pdf" with ".docx" and a read-only ".pdf" becomes "spec.docx". But `string.Replace` throws when its old value is null or empty. So an attachment with no read-only extension and a display name lacking the regular extension throws here, and the child is never built. In that situation there is nothing to swap back, and the display name is the only sensible value.

I add a `!string.IsNullOrEmpty(ReadOnlyFileExtension)` check to the existing condition, so the replace branch runs only when a read-only extension exists. Every other case falls through to `DisplayFileName`. This keeps the one-line form and avoids a try/catch around `Replace`, which would hide the cause. The following assignments stay as they are. Tests should cover null and empty `ReadOnlyFileExtension` with a display name lacking the extension, and expect the name unchanged. They should also confirm that the "spec.pdf" to "spec.docx" case still works.